When gamepad ordering mode snaps the pointer to a new target, it keeps the "has moved since pointing" state from the previous target. This applies both to the best on-screen target and to a hotkey item. The pointer then acts as if the player had already moved away from the fresh target. Each snap should start with that state reset, so the new target behaves like a freshly pointed one.

In the gamepad give-orders filter there are at least two places that jump the pointer onto a new target. One is the branch that picks the best screen position. The other is the hotkey-item branch, which converts the item's world position with WorldToScreenPoint. Both reset m_currentlyPointedAtCharacter, m_currentScreenSpacePosition and m_currentlyPointedAtOffset, but neither touches m_hasMovedSincePoint. So a stale true from earlier stick movement carries over to the new target. Whatever logic reads that flag probably treats the snapped-to target as already moved away from, and may drop or offset it wrongly.

The fix is to clear m_hasMovedSincePoint alongside the other per-target resets at each snap site. I am not moving the reset into a shared helper or into SwitchToPointAt, because the comment in the first branch notes that SwitchToPointAt can clear m_currentlyPointedAt and ordering there is delicate. I still need to check whether other snap paths elsewhere in the class need the same reset. A test should move the stick, snap to a new target through each path, and confirm the flag reads false afterward.